On the customer products screen, saving a newly added product and then saving again creates a duplicate product and duplicate modules instead of updating the first ones. Separately, deleting a product asks for a manager login, but any valid employee login is accepted. A second save should update what was saved, and only managers should be able to delete.

When a product's custProdID is -1, the save handler builds a new custProduct and calls Save on sqlConnMain, but it does nothing afterwards. The new product is never added to _activeCustomer.getCustomerItems(). The grid row's dgID cell keeps its blank or -1 value, and the module rows keep no IDs. A second Save therefore treats everything as new again. So after saving I add a new product to the customer's list and write custProduct.getID() into the current row's dgID. I then call dgvCustProducts_SelectionChanged so the modules are reloaded with their stored IDs. Reusing that handler probably repopulates the module grid the same way a user click does, rather than patching each row by hand. This assumes Save sets the new ID on custProduct, which I still need to check.

For deletion, LoadEmployee only returns null when the name and password do not match. I also reject the login when IsManager, a new EmployeeDM method that checks the "Manager" security group, returns false. Tests should cover save-twice with no duplicates and a non-manager delete being refused.